Discovery from an issuer fails against standard identity servers. The library looks for its configuration document under a non-standard well-known name, and samples ask for a "lorbeno" scope that real servers don't recognise. It should use the standard OpenID Connect discovery document name and scope so sign-in works out of the box.

In AuthorizationServiceConfiguration, the constant LorbenoConfigurationResource holds "lorbeno-configuration". It sits next to WellKnownPath, ".well-known", and the two probably combine to form the discovery URL appended to an issuer. Standard OpenID Connect providers serve their document at ".well-known/openid-configuration", so issuer-based fetching probably gets a 404 there. The fix is to change the constant's value to "openid-configuration". I am keeping its name, because it is public and bound through Register, and renaming it would break callers. The issuer-based fetch path probably needs a look to confirm it builds the URL from this constant.

The same naming problem shows up elsewhere. The scopes in the sample, the test helpers and the Authentication constants need "openid" instead of "lorbeno", and the hard-coded DiscoveryEndpoint needs the standard path too. Tests should check that fetching from the openid-configuration URL yields the server's issuer, and that built requests carry the "openid email" scope string.